The shape control's line styles use terse abbreviations for horizontal and vertical lines, which read poorly next to the control library's other, spelled-out names. The line styles should be renamed to full words. Horizontal and vertical lines must behave exactly as before: they are drawn at their set thickness, their height or width snaps to that thickness, and a see-through line colour still paints over a transparent background. This file must also keep building now that other files around it are changing.

The shape control refers to the abbreviated line members of ShapeStyle in four places. The background paint passes Color.Transparent when a line's ForeColor alpha is below 255, or when a Rectangle has a cornerWidth above zero. The paint switch fills a rectangle of UI.GetFullPixelsFromInches(lineWidth) thickness. OnResize forces an HLine's height, or a VLine's width, to that pixel count when lineWidth is above zero. The Style setter calls OnResize(null) when the style becomes a line, so the size snaps at once. Once ShapeStyle uses full-word names, every one of these references stops compiling, so each must move to the new names.

I am renaming the references outright. Keeping the old members as extra enum values with the same numbers would fail, because two case labels in the paint switch can't share a value, and the property grid would list duplicate choices. One thing still needs checking: whether saved screen designs store the style by member name or by number. If by name, older layouts that say "HLine" or "VLine" would need mapping on load. That handling would belong wherever designs are read, not in this control. The comment above the OnResize snapping still says HLine and VLine. That is only wording, and the code under it does not depend on it.

This file also imports TelleRa.ScreenDesign alongside TelleRa.DotNet.Controls and TelleRa.DotNet.UserInterface. Among the other changing files, probably one of those namespaces now brings in its own LabelAlignments, so an unqualified use here would be ambiguous. A using alias that binds LabelAlignments to the TelleRa.ScreenDesign type settles that for the whole file without qualifying each use. I should confirm where the competing type lives, but the alias is correct either way.

Behaviour should not change, so tests should pin it down. With a horizontal line style and a positive lineWidth, resizing keeps the width but sets the height to GetFullPixelsFromInches(lineWidth). The vertical style does the same for width. Switching Style to either line style snaps the size immediately. A line whose ForeColor alpha is below 255 paints a transparent background, while an opaque line paints BackColor and the second background colour. A zero lineWidth neither resizes nor draws the line.